MultiplayerEvent cannot be used: reading its max season count, its next end of season, or whether a date has passed all throw NotImplementedException. Event screens and timers need these answers, measured against server time rather than the device clock.

Today all three methods on MultiplayerEvent throw, and the class holds only eventNameKey. It has no data to compute seasons from, so I need a start date, a season length in days, and a season count defaulting to 1. GetMaxSeasons can simply return that count; the _userInfo argument is left unused for now. HasExpired compares against TimeManager.Instance.GetServerTime(), matching how ClanWarsManager and CityFighter now read time. I treat a date equal to server time as expired, using <=.

GetNextEndOfSeason starts at startDate and keeps adding seasonDays while the current value has expired, for at most maxSeasons steps. Before the start it returns startDate itself. Once every season is over, it returns the last season's end, which is already in the past, and callers probably need to check HasExpired on that. Tests should cover three cases: before start, mid-season, and after all seasons. They should also pin the equality boundary, with the server time controlled.